Two spots in the KBpGapReBD client code keep single-use temporaries that add nothing. One holds the service wrapper only to read its channel. The other holds the GenerarRMT result only to return it. Tidy both so they read directly, with no change in behaviour.

When the connection is set up, the code stores the service name. If `com` already exists, it aborts it through `IClientChannel`. It then builds a `ServiceWrapper<IKBpGapReWCF>` into a local `ws` and assigns `ws.Channel` to `com`. Nothing else uses `ws`, so I can build the wrapper and take `.Channel` in one expression. In the method wrapping `GenerarRMT`, the result goes into `iRes` and is returned at once, so I can return the call directly. Neither spot has a mutating side effect that depends on the temporary. Evaluation order stays the same: construct, then read the channel. Call, then return.

The try/catch around `GenerarRMT`, including the `FaultException` handler, is untouched, so exception paths behave as before. The one thing to keep in mind is that I drop the wrapper reference right after reading `.Channel`, as the current code already does once the method ends. Whether the wrapper needs to outlive that deserves a glance in `ServiceWrapper`, but nothing changes here. No callers need updating. Existing tests of connection setup and `GenerarRMT` return values should pass unchanged.